The preview scaling distorts images whose width is not an exact multiple of 320. For example, 800x600 comes out as 320x300 while the real image is 400x300. Scaling should keep the aspect ratio and never exceed 320 wide. Two more problems need fixing. A closed view model still reacts to ISP feed messages, and the Save Path message (0x13) crashes when the model control is missing.

The downscale branch takes the integer ratio `_ori_width / _scalewidth`, which rounds down, and applies it only to the height while leaving `_scalewidth` at 320. So 800x600 gets ratio 2, a height of 300 and a width of 320, but the image is really 400 wide. I will round the ratio up with a ceiling division and divide both dimensions by it. Then 800x600 gives ratio 3 and 266x200, and 640x480 still gives 320x240. A fractional scale would fit the width more closely, but the code's intent is a whole-ratio downscale, so I keep that. Since the branch only runs when the width exceeds 320, the ratio is at least 2 and never zero.

`Close` aborts threads but leaves `vm_message` subscribed to `_ispFeed._vm_message_handler`. I will unsubscribe first, guarding against a null `_ispFeed`. Case 0x13 calls `modelControl.userprefix` unconditionally, and `modelControl` is null after an early constructor return. I will null-check it and leave the message ignored in that case. Tests should cover 800x600 giving 266x200, 640x480 giving 320x240, and no handler call after `Close`.